Several handlers and display routines carry explicit casts that do nothing. Examples are byte casts on values that are already bytes, upcasts to Control before reaching Tag or DataBindings, and widening casts on arguments the callee already accepts. They make the calls harder to read and suggest conversions that never happen. The code should read cleanly without them, and its behaviour, including the decoded frame text shown in the grids, must stay exactly the same.

In this file the two calls to mytools.SplitFrameMessage pass FS and DF through (byte) casts. In the second call FS and DF are assigned from Convert.ToByte just above the call, so those casts convert nothing. The first call probably uses the same byte fields, but I still need to check how FS and DF are declared and make sure they really are byte in that scope. If either were wider, dropping the cast would stop the build rather than change behaviour silently. Along the same lines, other files upcast a NumericEdit or CheckBox to Control just to reach Tag or DataBindings, which are inherited members. They also cast to long or short where the argument probably already fits an overload, and to int where DisplayPadding is probably already an int. Those need the same check: the overload picked must stay the same, for example Convert.ToString with a base of 16 must still get a supported integer type.

I am going with plain cast removal and not adding helpers or new overloads, because the goal is purely readability. The risk is a silent change of overload. A cast removed from a uint or byte argument could bind to a different Convert.ToString or SplitFrameMessage overload, so I will compare the resolved overloads before and after. A test should pin down that the decoded hex and text for a known stored frame are identical, and that an address such as 0x4B2 still shows as "0004B2".